The header panel label properties on our Fields classes (title, subtitle, user info) aren't tied to the IFields interface members. In VB that means they don't satisfy the contract. Code working through IFields can't rely on reaching those labels. Each Fields class should fulfil those members explicitly.

This Fields class declares `Implements IFields` and has three public auto-properties: HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel. None of them carries an Implements clause. VB does not map interface members by name the way C# does, so these properties do nothing toward IFields. That is probably why the build or the interface consumers break now that IFields expects the header labels. The simplest fix is to add an `Implements RalnoRo.WinForms.Interfaces.IFields.<Member>` clause to each existing property. That keeps the public names and types as they are, so direct callers still work. I'm not adding separate explicit-implementation properties that forward to them, because that would only duplicate state.

The same gap probably runs through every Fields class, so I'm making the same edit across the project. Some classes type these properties as Labels.Label or the fully qualified RalnoRo.WinForms.Controls.Labels.Label, so the declared type has to match what IFields declares. That still needs a check. One class has no HeaderPanelUserInfoLabel at all and needs it added. A compile of the whole solution is the real test. Beyond that, a check that each Fields class, cast to IFields, returns the same label instances would pin the mapping down.